The PHP object browser support is out of step with the current project-watching code. The library service, the project list and the symbol lists still call members on the language service's index, the project watchers and the navigation info that no longer exist under those names. The library classes also do not satisfy the library notification interface that watchers use to report project and file changes. The result is that Class View and the Object Browser cannot show PHP projects, members or search results, and do not stay current when files change. The browser should work again against the current solution listener and project watchers.

Today the service builds its root list from `_phpLanguage.parseController.GetIndex()`. It answers the search box by walking `GetIndex().Projects`, builds member lists with `navInfo.GetObjectList()`, and reads a watcher's symbols through `GetGlobalCodeSymbols()`. The parse controller now exposes the watchers through `GetSolutionListener()` and its `projectWatchers`. A `ProjectWatcher` gives its per-file `GlobalCodeSymbol`s through `GetFileSymbols()`, its size through `GetFileCount()`, and its name through `GetProjectName()`. So I am pointing every call at those members rather than adding a compatibility layer back onto the old index. `ProjectList` takes the solution listener directly. The search path still copies the watchers into an array before filtering, so the filter does not run over the live collection. The member list comes from `navInfo.CreateObjectList()`, which probably builds a fresh list per request.

The second gap is notification. `IPhpLibraryService` declares `Register` and `Unregister` overloads: one for a whole watcher, one for a watcher and file name, and one for a watcher, `GlobalCodeSymbol` and file name. I will implement them explicitly, so the class's public surface stays as it is, and forward each to the method that already does the work. In this service that means `AddSymbols` and `RemoveSymbols`, whose overloads I still need to check match. `ProjectList` maps the overloads to its `OnItem*` handlers. `SymbolBrowserList` maps them to `CleanEmpty`, `RemoveByName` and `UpdateFromCodeSymbol`, and its child-update loop then calls `Register` on each non-null child. The other files need matching renames too: `GetLanguageService()` becomes internal for the `SymbolBrowserList` constructor, the watcher gains `IsOpen()`, and the `SymbolFlags` helpers and `DocumentNavigator` calls change names.

Edge cases: `_partial` is still created only once and reused, so watcher notifications must reach that same instance. A project with no files stays listed only while it is open. A test should open a solution with PHP files and check that the root list shows each project. It should check that member lists and search results come from the watchers' file symbols, and that renaming or changing a file updates the open lists.